The shared MX command base class is named in shouty all-caps style, FOGMxCommand, and sits with the common code. It should live in the extension implementation namespace under a conventionally cased name. Every command, including LoadToProfileManagerCommand in the longitudinal profile extension, has to keep compiling against the moved base.

LoadToProfileManagerCommand is a sealed COM-visible command with a fixed Guid and ProgId, and it derives from FOGMxCommand. The base class is being renamed to FogMxCommand and placed in the Fog.Extension.Impl namespace. That namespace is cased differently from the FOG.* namespaces this file already imports, so the existing usings do not resolve it. Without a new import the class stops compiling. I add using Fog.Extension.Impl and change the base type. The Guid, ProgId, ClassInterface attributes and the constructor stay as they are, so COM registration identity should be unaffected.

I could keep FOGMxCommand as an alias or a subclass shim. But many commands across the extensions (Logon, Network, Results, Help and others) are being updated the same way, so a direct rename at each site keeps one name. Anything still referring to the old name needs a search, which probably includes docs and reflection-based registration. A build plus COM registration of a few commands is the real test.